The RENTERIX add-in still refers to the shared catalog library under its old root namespace, TCADCATCOMDE. That library's types (catalog models, the JSON, log, dialog and encryption services, utilities) now live under TCADCATCOM, so every reference to the old namespace no longer resolves and the add-in does not build against the current library. All RENTERIX code that uses the shared library needs to point at the current namespace. Catalog loading, unit-catalog reading, error logging and saving catalogs back to disk should behave exactly as they do today.

The catalog service in RENTERIX.SL reads catalog files and deserializes them into TCADCATCOMDE.DL.Models.Catalog. It keeps them in the static _catalogs list next to the mapped _catalogsM list. Its methods get their helpers from HostApp.IHstApp.GetService, except that GetCatalogM takes EncryptionSrv.Instance directly, and each GetService helper is fully qualified under TCADCATCOMDE.SL: IJsonSrv, ILogSrv, IRvtDlgSrv and IEncryptionSrv. Its public signatures expose TCADCATCOMDE types too. UpdateCatalogUnitDefinitions takes a TCADCATCOMDE.PL.Models.CatalogInfoM, GetCatalogById returns a TCADCATCOMDE.DL.Models.Catalog, and GetCatalogInfoColl returns a list of TCADCATCOMDE.PL.Models.CatalogInfoM. Now that the library's root namespace is TCADCATCOM, none of these names resolve.

The cause is only a namespace rename in the dependency. The types keep their shape, so the fix is to rewrite the TCADCATCOMDE prefix as TCADCATCOM wherever it appears. That covers the using directive, the field and local declarations, the generic arguments to GetService, DeserializeObject, Read and WriteEncryptedCat, and the method signatures. In this file nothing else changes. The error texts, the decrypt-then-deserialize order, the fallback to _unitsRvtCatalogM or a new UnitsRvtCatalogM, and the find-by-Uid logic all stay as they are.

One alternative is to keep the old name alive with using aliases, or a shim namespace that forwards to the new one. I'd rather not do that. It leaves two names for the same types in the codebase and hides the rename from anyone reading it. Another shortcut is to swap the full qualifications for bare type names under a using directive. But the full qualifications are there on purpose. This file imports both TCADCATCOM.PL.Models and RENTERIX.PL.Models, and the code also uses the bare name Catalog, so qualifying DL.Models.Catalog in full avoids ambiguity. I keep the qualified form and change only the prefix.

The rename is project-wide, not local to this file. Views, view models, mappers and other SL services all carry TCADCATCOMDE using directives, aliases such as Unit and Units, and fully qualified calls for IRvtDlgSrv and friends, and every one of them needs the same change. While I'm in those files, two HostApp imports need fixing as well. One file has "using static HostApp" without the namespace and another has a plain "using RENTERIX.HostApp". Since HostApp is a type, both should read "using static RENTERIX.HostApp". I'll search the whole solution for any remaining TCADCATCOMDE text. That includes XAML xmlns mappings, strings that name a type for reflection or serialization, and project or assembly references. A leftover string in the catalog JSON, such as a type discriminator, would compile fine and only fail at runtime, so those still need a look.

The risk is subtle. If a serializer writes type names into the encrypted catalog files, the round trip through WriteEncryptedCat and DecryptCatalog could break for files that already exist. That depends on how IJsonSrv is configured, and I need to check it before treating this as a pure compile fix.

For verification, the main check is that the solution builds with no TCADCATCOMDE left anywhere. Beyond that, a test should load an existing encrypted catalog through GetCatalogM and confirm that CatalogFullPath gets set. It should then call UpdateCatalogUnitDefinitions, read the file back, and assert that the unit definitions survive the round trip. A second test should point the unit-catalog reader at a bad file and confirm it still falls back to an empty UnitsRvtCatalogM and logs through ILogSrv.